The parser's allowable-character count is stale. After stepping in or out a level, Allowable() can still return the count cached from the previous level. That makes the parser accept or reject input wrongly. The count should always reflect the current level.

Allowable() caches its count and only recomputes when bUpdateAllowable is set. As the doc comment puts it, the cache is refreshed only when a child was added since the last call. But StepIn and StepOut change level, and the count probably depends on level. They increment or decrement it without marking the cache dirty, so the next Allowable() call returns the old value. The recursive _addChild path has a similar gap: when it recurses into childNode for the rest of the string, that child's cache is never invalidated, so it may keep a stale count.

Rather than recomputing on every call, which would defeat the cache, I'll set bUpdateAllowable = true in StepIn, StepOut, and on childNode before it recurses. I'll also update the summary to name the level change. A test should call Allowable(), step in and step out, and check that each result matches a fresh computation for that level. It should also cover a multi-character path where an intermediate node's count must include the newly added descendant.